Many UI menu and control source files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and may trigger unused-import warnings. These stale imports should be cleaned out across the UI layer. Behaviour must not change.

In this MOBA controls file, the headers import `Ixtarex.App`, `UserInterface.Controls.DataSample`, `UserInterface.DataManagers` and `UserInterface.UILib.Extensions`. Those seem to be left over from earlier versions, and probably nothing in the body still uses them. The same pattern shows up across the other team-selection, main-menu and component files, so I'm doing one sweep rather than fixing files one at a time. I only touch `using` lines. The aliases such as `DisplayObject` stay, and so do the namespaces still in use, like the PlayerProfile bridges and ChampionPortraitItem.

The risk is removing an import that an extension method or a type silently depends on. Extension methods don't show up as a qualified name, so I need a careful look before dropping namespaces like `UILib.Extensions` or `UserInterface.Extensions`. The build is the real test. Every touched file must still compile with no new errors or ambiguities, and behaviour should be identical.